The app has no way to open the user's order list on a chosen status tab, such as "Delivered" or "All". The Android head and the "Me" centre both need to open it on a tab. Today that request has nowhere to go. The order list opened this way should land on the requested tab.

The App partial class currently says what the pages and the Android head ask of it. Its summary notes that the commands for the order and notification lists come in a later issue. The order list page, TradeListPage, now exists and takes a filter. So the order half of that promise can be met. I am adding an async method that takes the filter string ("WaitForDeliver", "Delivered", "TradeSuccess" or "All") and pushes a new TradeListPage through NavigationHandler. I am also trimming the summary so it mentions only the notification command as still to come.

I put this on App rather than in each caller. That way the Android head and the centre view model's GotoTradeListCommand share one entry point. The filter is passed through unchecked, so the list page presumably decides what an unknown value means. That probably needs a look. A test should sign in and call the method with "Delivered". It should then assert that the shown page is a TradeListPage whose view model's FilterType is "Delivered" and whose list loads.